When the CSV text asset is missing from the bundle, the existing local CSV is wiped anyway and left empty, because the file is truncated before the text is read. An update that fails should leave the old CSV as it was. The bundle should also be unloaded once its text has been read.

Right now the method opens a FileStream on the persistent CSV path with FileMode.Create, which truncates any existing file at once. Only after that does it call bundle.LoadAsset<TextAsset>(fileName + ".csv").text and encode it to code page 936. If the asset is absent, that call fails after the file is already empty, so a bad bundle destroys good data. The fix is to do the reading first: load the text, encode it to bytes with GetEncoding(936) so it still matches what OpenDatabase.ReadFile decodes, and only then open the stream. I could write to a temp file and rename it, but moving the read ahead is simpler and covers the missing-asset case, which is the one that matters here. Once the bytes are in hand I call bundle.Unload(false) so the bundle is released without disturbing objects already loaded from it.

Other failures are still possible. A write error partway through would probably leave a partial file, and the File.Exists check after creating the stream only logs a message. A test should check that a bundle without the CSV asset leaves an existing CSV byte-for-byte unchanged. It should also check that a valid bundle produces the 936-encoded content. Any other code that still uses the bundle after this method returns needs a look now that it is unloaded here.